The UI tests carry their own private helper for creating a named GameObject, optionally parenting it, and adding a component. The project's shared Unity extensions are meant to cover exactly this, so the test file keeps a second, slightly different copy of common scaffolding. I want the UI tests to use the shared way of creating child objects, and to create parentless objects plainly. The helper should disappear from the test class. The tests must keep exercising the same behaviour: dialogs, transitions, the navigation history, play-animation messages and tab bars should all behave exactly as they do now.

`UITests` has a static `Add<T>(GameObject parent, string name)` helper. It creates a GameObject, sets `go.transform.parent = parent.transform` when a parent is given, and then adds the component. It is used in two ways. The first passes `null`, as for the dialog manager, the `Transitions` navigation controller and the `Receiver` recorder. The second creates real children, as for the dialog's `Title` and `Description` labels and the two `ACEUITabItem`s under the tab bar. The two uses do different jobs behind one signature, and the null-parent branch exists only to make the helper general.

I'll split them. The parentless calls become `new GameObject(name).AddComponent<T>()`, which is what the helper did anyway when the parent was null. The child calls become `AddChild<T>(name)` on the parent GameObject, from `ACE.Extensions.Unity`, so the file needs that using directive. The alternative the code suggests is to keep a trimmed local helper for children only. But that leaves the tests maintaining scaffolding that the extension namespace is probably meant to own, so I won't do it.

The main edge case is activation order. In the dialog test, `go` is deactivated before its labels are created. The tab test does the same with `bar` before creating its items. The old helper parented the new object first and added the component second. Because the parent was already inactive, the new component's `Awake` did not run until the test activated the parent. I need to confirm that `AddChild` follows the same order: parent first, then `AddComponent`. If it adds the component to a free, active object and reparents it afterwards, `Awake` on the `UILabel`s and `ACEUITabItem`s would fire early. That could quietly change what the dialog and tab bar see when they initialise.

A second thing to check is how `AddChild` parents. The old code assigned `transform.parent` directly, which keeps world position. If the extension uses `SetParent` with `worldPositionStays` false, or resets the local transform or layer, then for fresh objects at the origin under fresh parents the result should probably be identical. It is still worth a glance, since NGUI widgets sometimes react to layer or hierarchy.

Nothing else in this class has to change. The `Screen`, `TransitionTo`, `SetField` and `BuildTable` helpers stay as they are. The other test classes probably have similar private helpers, and they should move to the same extension for consistency. That still needs a look across the test project.

A separate test for the helper isn't needed here. The existing facts already pin the behaviour: the dialog hook order and the button passed to the callback, the bundle and four callbacks of a transition, `ClearStack` emptying `History`, `ACEUIPlayAnimation` sending its message, and the tab bar switching pages. If `AddChild` parented wrongly or ran `Awake` too early, the dialog or tab assertions are the ones that would catch it. Those tests passing unchanged is the acceptance criterion. If the extension has no test of its own, a small one should check that the child ends up under the parent with the component attached. It should also check that the component does not see an active hierarchy when the parent is inactive.